On Linux under Mono, serial ports appear as "/dev/ttyS0" rather than "COMn", and ExtractPortShortName fails on such names, so ports cannot be picked there. The short name should be whatever sits inside the final parentheses, whatever the platform, while "USB Serial (COM7)" still gives "COM7".

ExtractPortShortName finds "COM" with IndexOf and cuts up to the next ")". A long name such as "(/dev/ttyS0)" has no "COM", so start is -1 and the IndexOf(")", -1) call throws. The same code would also go wrong on a description that happens to contain "COM" before the real port. The parentheses are the real marker around the port in these long names, so I take the text after the last "(" up to the following ")". LastIndexOf, not IndexOf, means a description with its own bracketed part, such as "Adapter (v2) (COM3)", still yields "COM3". I am not adding a per-platform prefix check, because that only moves the hard-coded guess.

The doc comment needs rewording to give both examples. One edge case: with no "(" at all, LastIndexOf returns -1, so start becomes 0 and the method no longer throws on that case. The comment still claims it throws if either marker is missing, so I need to look at that before relying on it. A missing ")" still makes Substring throw. Tests should pin down "USB Serial (COM7)" giving "COM7", "(/dev/ttyS0)" giving "/dev/ttyS0", the nested-parentheses case, and the missing-")" throw.